The ActionSetting wrapper no longer builds against the interop runtime we use. Its calls into il2cpp_runtime_invoke, in the Index getter and in Refresh, pass the exception slot in a way the runtime's signature does not accept. The same build error probably appears in the other wrappers that make this call. We want the wrappers to compile again with no change in behaviour. Index must still return the native value, and native exceptions must still surface as managed ones.

ActionSetting has two native calls through IL2CPP.il2cpp_runtime_invoke. The Index getter calls the method pointer directly with a null argument array and unboxes the returned int. Refresh first resolves the virtual method on the object's runtime class and then invokes it. Both pass the exception slot as `ref intPtr` and then hand that slot to Il2CppException.RaiseExceptionIfNecessary. The invoke function probably declares that slot as an `out IntPtr`, and C# will not accept `ref` for an `out` parameter, so the file fails to compile.

The fix that fits is to pass the argument as `out intPtr` at both call sites. I won't wrap the call or add an overload that takes `ref`. The native side only ever writes the exception pointer, and `out` states exactly that. Every wrapper follows the same pattern, so the same one-word change belongs in the other generated classes that call il2cpp_runtime_invoke. NativeStateBlock, GetVariableFromActorAI, the Animancer wrappers and Sine all do, and the rest of the project still needs a check for remaining `ref` uses. Each local is still initialised to `default(IntPtr)` or `IntPtr.Zero` beforehand. With `out` that assignment is no longer needed, but it is harmless, so I'll leave it. The exception check still runs before the result is unboxed, and that order has to stay.

The first test is that the project compiles. Beyond that, Index on a live object should return the native value, Refresh should dispatch to a subclass override, and a native throw should surface as a managed exception.